In PropCamera, setting SameSubnet overwrites the camera's IpAddrInfo, and the reverse also happens, because both read and write the same property slot. The same-network peer IP must be stored separately so that changing one never silently corrupts the other.

Right now the SameSubnet override in PropCamera calls GetValue and SetValue with ePropId.IpAddrInfo. A comment even notes that a value set through SameSubnet is what IpAddrInfo returns, and the other way round. So the device's own address and the address of the other machine on the same network overwrite each other, whichever was assigned last. That is the bug. SameSubnet is meant to hold separate information about the connecting application's same-subnet dependency.

The fix is to key SameSubnet on its own ePropId.SameSubnet slot and drop the misleading comment. I assume that enum member exists, since no other file changes; I still need to confirm that and check it doesn't clash with another ID. I also need to check whether any caller relied on the aliasing, for example code that sets SameSubnet and expects IpAddrInfo to change. A test should set the two properties to different InfoIpAddr values and assert that each reads back its own value.